Half-circle arcs that start at 0° (sweep of about 180°) are turned into a special Curve component-editor shape. They do not follow the general path that other arcs take. They should instead render like any other non-notch arc, so that they draw consistently and accurately.

Right now ArcDrawingShapeHandler matches arcs against special cases in order. A sweep near 180° with a start near -90° becomes an IcNotch. A sweep near 180° with a start near 0° becomes a ComponentEditorShape.Curve, centred on the bounding box. A sweep within 5° of 300° takes the next case, and everything else falls through to the Bézier fallback. The Curve branch is the problem. It turns a real arc into a canned curve primitive based only on the bounding box and rotation. So a 0°-start half arc probably does not match what the Bézier path would produce for the same geometry.

I'll remove the 0°-start Curve branch and leave the IcNotch check and the 300° check as they are. Those arcs then fall through to the Bézier fallback. I'll update the comment so it says that only the notch is special among the 180° arcs. I'm not adding a Bézier special case for this, because the general fallback already handles arbitrary start and sweep. The ±1° tolerances stay. I should check whether anything else builds or relies on Curve for arcs. A test should confirm that a 180° arc at start -90° still yields IcNotch. It should also confirm that a 180° arc at start 0° now produces the fallback output rather than Curve.